Track distances, and the speeds derived from them, come out slightly too large. A 0.001-degree step north between two points reads 0.1113 km and 40.06 km/h where 0.1111 km and 40.00 km/h is expected. Every view that reports distance or speed should agree on the corrected figures.

The map's find-position tooltip shows the time of the point under the mouse and its speed, 12.09 km/h today. That speed comes from the same point-to-point distance that feeds the list columns, the trip and selection status panels, the speed statistics, the profile's uphill total and the polar plot. The default distance calculation runs slightly high: the calculator's default result (0.2225) sits above its sphere result (0.22224). Fixing the distance computation where it is shared, not patching individual displays, keeps every figure consistent. Once that is done the tooltip reads 12.07 km/h.

The tooltip test in this file should change only in the speed text. The time part, the tip's position with its lower left corner at the mouse, and the map keeping focus stay as they are. Every other test that hard-codes a speed or distance needs new expected values, including the speed dialog figures (48.34 becomes 48.27) and the polar-plot comment. I also want a test on a saved file's bounds element that checks minlat, minlon, maxlat and maxlon against 47.5, 8.5, 47.51 and 8.523, since the writer maps those attributes from the file info and that mapping still needs a careful look.